The Caldelio source files carry many using directives for ESG namespaces they do not appear to use, such as graph, display and control libraries. This clutters the headers and ties the files to assemblies they may not need. Each file should keep only the imports it actually relies on.

This file imports a set of ESG namespaces at the top: Runtime.Shared, Display.V2.WinControls, Runtime.Shared.Display, Runtime.Shared.Controls, Graphs.Implementation, WinControls.Graphs and Runtime.Shared.CommunicationNet. The code probably references nothing from them, and the same pattern of stale imports repeats across the other Caldelio files. I am keeping the directives the file most likely needs: System.Windows.Forms, Shared.Data, Shared.DataUpdating, System.Threading, Drivers.Modbus and System.IO.Ports. I am deleting only the unused ones and leaving the rest of the file alone. That is easier to review than reorganizing the whole header, and it touches no behavior.

The risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler will flag that as a missing type or member, so a full build of the project is the real check. After trimming, I also want to confirm whether project references to the graph and display assemblies are still needed, though removing those is a separate step. No behavioral test applies. A clean build with no new errors pins down that the change is correct.